In the planet list, the named argument passed to the body buttons says whether a body has children. What it really controls is whether the button lets the player drill into a sub-list. The name should say what the flag does, so callers pass it correctly and the list behaves as intended.

In ViewPlanetList, the solar-system view calls SetTypeBody on every planet with hasChildren: true. The planet-system view puts a back-to-solar-system button in slot 0. Slot 1 gets the planet itself with hasChildren: false, and the planet's own bodies follow with hasChildren: true. The value tracks whether a button should open a sub-list, not whether the body actually has moons. The current planet's button is false only because we are already inside its system. Its children all still get true, even though many of them probably have no PlanetSystem of their own. So the name misleads.

I'm renaming the parameter on SetTypeBody to enableSub and updating these named-argument call sites to match. Keeping the old name and adding a comment would leave the confusion at every call. The button class and any other SetTypeBody callers still need a look, because the named argument breaks compilation anywhere it isn't updated. Behaviour should stay the same, so a test only needs to check that the same buttons stay clickable into sub-lists as before.